In the doctor search form, pressing Aceptar with no doctor selected in the list is an ordinary validation case, not a failure. The alert telling the user to pick a doctor or press Cancelar should appear and the handler should simply stop. The error handling should only cover the work of loading the chosen doctor's record.

Right now sBtnAceptar_Click does everything inside one try block. That includes the check on gViewMedicos.SelectedRowsCount being zero or less, which shows the "No hay un Médico Seleccionado" alert through CMessageFunctions.ShowAlertMessage and returns. The actual work comes after it: the first selected row is taken, its NumColegiado (which holds IdMedico) is read, and the full record is reloaded by that key. The empty-selection check is a plain precondition, not something that can fail in a way the catch needs to handle. Leaving it inside the try mixes user validation with exception handling. I also need to look at whether a finally or catch runs steps that should not happen on an early return.

I'll move the check, with its message and its return, to the start of the method, before the try. The message text and the condition stay exactly as they are. The try then wraps only the row lookup and the reload. For testing, pressing Aceptar with zero selected rows should show the alert once and leave the form open with nothing loaded. With one row or more selected, the record should load exactly as it does now.